The joint description's per-actor accessors (actor, local normal, local axis, local anchor) still go through user-data and vector helpers that the rest of the wrapper no longer uses. They should read the native data the same way the other wrappers do, so conversions behave alike everywhere.

The per-actor view indexes the native joint description by idx. The Actor getter reads data->actor[idx] and returns null for an empty slot. Otherwise it recovers the managed object through the generic PhysXUserData.CastUserDataOrNull. LocalNormal, LocalAxis and LocalAnchor unbox vectors with NxVec3.Unbox(data->field + idx). Other wrappers now use Shape.CastUserDataOrNull for user data and Module1.afi for vectors and poses, as the pulley, swing axis and raycast hit getters do. I want this view to follow the same pattern. Actor.CastUserDataOrNull returns an Actor directly, and the null check on the slot stays.

For the vectors, the field is taken by address, &data->localNormal, and stepped by idx. That probably assumes the two per-actor entries sit next to each other, so idx has to stay within the two actors. The getters still return copies, so editing the result never touches the descriptor.

A test should set different actors, normals, axes and anchors for both slots. It should check that each idx returns its own values and that an empty actor slot gives null.